The email schedule page has several faults. It fails to build its resources when no active language is stored in session. It tries to select an empty time option when an existing schedule has no TimeSendOption. It ignores CC addresses whenever To addresses are entered. It breaks while saving more than one recipient. Each case should be handled so that loading and saving schedules work reliably.

Page_Load reads Session["Session_ActiveLanguage"] into source_Language and builds the ResourceManager from it right away. The null check on that session value comes only afterwards. With no value in session, Convert.ToString probably yields an empty base name, and the ResourceManager is probably built from that. I'll fall back to "Resources.English" so it always has a usable base name. The existing null branch stays as it is. When a schedule is loaded, the TimeSendOption check compares Convert.ToString against null. That check never fails, so ddlTimeOption.SelectedValue gets an empty string when the column is empty or DBNull. That probably throws if there is no empty item in the list. Comparing against "" skips the assignment instead.

In the recipient parsing, CC handling sits in an else-if. It only runs when the earlier branch, which probably handles the To box, is skipped, so CC addresses are dropped whenever both boxes are filled. It needs to be an independent if. In the save loop over ccs, hashTblREM is created once outside the loop, and each pass calls Add on "@ScheduleId" and similar keys. The second recipient therefore throws a duplicate-key exception. I'll clear the table at the top of each pass rather than creating a new one, which keeps the surrounding code as it is. Tests should cover an empty session, a schedule with no time option, To plus CC together, and several recipients.